In the code that builds the list of item prices to push out from entries with positive quantity, the per-item local is named `temp`. That name hides what the object holds. It should be renamed to say it carries an item's cost and price, so the lambda reads clearly. Behaviour must not change.

Right now the lambda that selects from entries with Quantity above zero builds a borRmsItem with only ID set, and calls it `temp`. It sets Cost from AverageCost unless costUpdateMethod is DoNotUpdateCost. It sets Price from NewPrice when that has a value. It returns the object only if Cost or Price is non-zero, and otherwise returns null. The results are then filtered for nulls, cast to IItemPrices and put into a list. The name `temp` says nothing about the object, even though the whole point of the object is to carry price data, and the cast target already names the concept.

I'm renaming the local to `itemPrices` to match IItemPrices, and updating every use inside the lambda, including the return expression. I'm keeping this a pure rename with no change to logic. That means the non-zero check, the cost-method condition, the odd indentation of the Price line and the null filtering all stay as they are. The local is scoped to the lambda, so nothing else in the file needs to change. Existing tests on this price collection should still pass without edits.